In the user feedbank form, deleting a selected feed row with the Delete key skips the usual confirmation and the cleanup handled by the row-deleting logic when running under Mono, because Mono's grid removes the row without raising UserDeletingRow. Delete should behave the same on Mono as on .NET, prompting and honouring a cancel.

At present grdSelectedFeeds gets AllowUserToDeleteRows = mbAllowToDelete and relies on the grid firing UserDeletingRow, where grdSelectedFeeds_UserDeletingRow asks the user and can cancel. On .NET that works. Mono's grid drops the row on Delete without raising the event, so the handler's prompt and any bookkeeping it does are skipped. The existing test hides this by invoking OnUserDeletingRow by reflection instead of pressing the key.

Rather than patching around Mono's event order, I set AllowUserToDeleteRows to False so neither runtime's grid deletes anything itself. Then I handle KeyDown: when Delete is pressed and mbAllowToDelete holds, I copy SelectedRows to a list first, since removing rows changes the live collection. For each row I build a DataGridViewRowCancelEventArgs, pass it to the existing handler, and remove the row only if it isn't cancelled. Exceptions go to moException as elsewhere. The test should send a real WM_KEYDOWN for Delete to the grid, answer Yes to exactly one prompt, and assert the grid is empty and the saved feed is gone.